The native-interop helpers in the product entity code release, copy and read strings and exception objects through short names such as pot, ppe, pqq, pqt and pov. These names say nothing about what each helper does, so a reader of a tree-walk destructor or a name comparison has to work out what it releases or returns. Comments that mention these names add little. I want every helper named for what it does, consistently at every call site and in the comments that refer to them. Behaviour must stay exactly the same. The goal is readability and safer maintenance of unmanaged code.

Right now the file's thin destructor and accessor wrappers all forward to short helpers. DisposeSopsFileException and DisposeFailedToCreateDiscreteValueException cast to BaseException* and call ppe. DestructStdAhb, DisposeWorkspaceNameIs and DestroyStdAiqValue cast to NativeDiagnosticCode* and call pot. The node-value destructors also call pot, and so do the other tree walks: they destroy the value at +12 before they delete the node. The SDP3String assign and append wrappers take the NativeString at +4 and pass it to pqq or pqt. The content-control lookups compare a managed name against new string(pov(name)). Behaviour is fine. What is wrong is the naming: ppe and pot sit side by side and nothing says that one tears down an exception and the other frees a narrow string.

From how they are used, the roles are clear enough to name. pot releases a narrow string. It is always reached through a NativeDiagnosticCode* and is the value destructor in every map and tree except the one DestroyStdAinTree walks, which uses pgs. ppe destroys a BaseException. pqq assigns one wide NativeString to another, and pqt appends to one. pov returns the start pointer of a narrow string, the one passed to new string. Elsewhere the same families show up as pow, the end pointer paired with pov; hxk, which builds a managed string from that range; ppw, which assigns narrow strings; and ppf and ppg, which return wide chars and wide length. I name each after its action and its ANSI or wide flavour, so the wide and narrow pairs read as pairs.

I rename the helpers themselves rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the cryptic ones would keep getting called. The helpers are called from several partial Module1 files, not only this one. So every call site in the project has to move together, or the build breaks. That includes the Module1.-qualified calls and the ones using nint or int pointer arithmetic.

Comments need the same care. The summary on AssignSdp3String says self-assignment is skipped so the assign helper never gets the same buffer as source and target. It has to name the new assign helper. The comment in DestroyStdAinTree contrasts pgs with pot, and the summary on DestroyStdAimTree names pot, so they have to name the new narrow-string destructor. pgs itself stays as it is. It takes an ais* rather than a NativeDiagnosticCode*, and I do not yet know its role well enough to name it honestly. It probably needs its own look later, along with the other short names I am not touching now.

Nothing semantic may shift. The offsets (+4, +12, the sentinel bytes at +45 and +49), the order of reading the left link before delete, and the self-assignment guard all stay as they are. The content-control search still compares ordinal and case-sensitive, and still converts the native name on every candidate. A rename is only safe if each new name maps to exactly one old helper. So I keep the mapping one-to-one and check that no two old names collapse into one.

As for tests, the main guarantee is that the whole project compiles, with no leftover references to the old names. Beyond that I want tests that pin down behaviour through the renamed paths. ReadAnsiString and ReadWideString should round-trip text unchanged. Assigning an SDP3String to itself should leave its contents intact. Appending through the char and buffer overloads should give the concatenation. The tree destructors should still release every stored value exactly once. The lookup by ContentControl name should still find an exact-case match and reject a case-different one.